The updater's main class is split across several partial files, but each file declares it under a different name, so the pieces never join into one class. This file's install and rebrand steps also call state-store, install-context and settings members by names the other parts no longer use. The project needs all parts to form a single updater class again, with consistent calls, so it builds and runs.

In this file the class is called UpdateInstaller. The other parts are declared as UpdateEngine, gdTESVIXD3dRfanqBGi and Installer, and all of them are moving to UpdateRunner. Update() in one of those parts calls RunInstallerAsync and stateStore.PrepareAsync. So this part has to be named UpdateRunner too, or those calls cannot resolve. I could instead rename everything to UpdateInstaller, but the other files already agree on UpdateRunner, so I follow them. Inside this part, the rebrand guard calls StopAgentAsync, and the failed-downgrade path calls StartAgentAsync, logging a failure rather than throwing it. RunInstallerAsync uses BeginInstallAsync with GetUpdateInfo().Files, RollbackAsync in the catch and CommitAsync after. I am switching these to PrepareAsync, ResumeAgent, ReleaseFileLocksAsync, SaveStateAsync and BackupDataAsync, and the file list now comes from GetUpdaterParams(). That matches the source the disk-space check in Update() uses.

Renaming these calls can change what the failure path actually does. The catch comment still says a failure after BeginInstallAsync is rolled back. I need to check what SaveStateAsync and BackupDataAsync really do on the install context before trusting that comment, and fix the wording so it does not mislead. Tests should pin down four things. PrepareAsync throwing in the rebrand guard produces an error code, not an exception. A ResumeAgent failure is logged and does not throw. A failure in InstallComponentsAsync runs the catch-path call and rethrows. The final call runs only when the install succeeds.